The Invaders X arcade test never plays the game as a player would. It fakes a bullet hitting an alien by sending a collision message by hand. It then lets the Score Attack clock run out. So nothing checks that a real shot from the ship reaches an alien in the hub's cabinet, that the aliens' own shots can hit the ship, or that the multiplier and lives on the HUD behave. I want a test that plays the High Score mode with only key presses and waits. It should check scoring, the multiplier, losing lives and the end of the game, so that a broken cabinet layout shows up.

Today the test opens the cabinet from the hub and picks Play Score Attack. It presses Space once, then takes the single player bullet and the first alien it finds. It calls EngineLoop.SendToScripts with a hand-made Collision2D to make them meet. It asserts that the alien is gone and that the HUD score reads 000100. Then it slows the engine to 10 frames a second and waits 92 seconds so the 90 s round ends, and expects "You Scored 100!". The forced collision proves the scoring code runs. It proves nothing about whether the cabinet built in the hub can produce that collision.

That gap is the real need. The hub builds the cabinet by hand. The ship, aliens and UFO get default box colliders. The bullet start points sit on the objects' origins, and there is a single shield at the machine's origin. I probably can't trust that a shot fired from there travels up into the formation, or that an alien's shot comes down onto the ship. So the setup has to change with the test. I will give the ship and sprites colliders the size of their sprites and move the bullet starts just off the ship and aliens. I will lay out four shields at -2.8 and set m_AlienStartY and m_AlienLowestY so the formation marches down to just above the ship at -4. Keeping the fake collision would leave all of that untested. That is why I won't just tidy it up.

I switch to the High Score mode because it gives a game that ends on lives, not on a clock. That lets one test cover a hit, a loss and the end. The plan is to fire once a second until the Score text leaves 000000, with a cap of 20 shots and the message "no alien was hit". Then I check score, multiplier and lives together: 000100, 1.1 and 2. After that the ship stands still while the aliens march and shoot. I loop one-second waits while lives still read 2, capped at 300, and then expect 000000, 1.0 and 1. That matches the rule as I understand it: a hit on the ship costs 100 and resets the multiplier, and the life goes once the explosion ends. Finally I run until the End Game UI is active, within 900, and expect "You Scored 0!".

A few details matter. The waiting would be long at normal speed, so I drop FrameTime to 0.05. I keep the restore in a finally block so a failed assert doesn't leave other tests running at 20 frames a second. The End Game UI starts inactive, so I reach it through the Canvas transform with Find instead of GameObject.Find, which probably won't see inactive objects. I read HUD values straight from the TMP_Text components through a small local helper. That is simpler than parsing the whole screen dump each loop.

The bounded loops matter as much as the asserts. A layout mistake like a shot passing beside the aliens, or the ship out of reach, must fail with a clear message, not hang. I check the three HUD values as one tuple so a mismatch shows them all at once.

The name changes to say what is now covered: alien hits score, the aliens' shots cost lives, and the game ends. The rest stays untouched. That is the hub entry, the trigger's interaction text, and the closing checks that the cabinet shows the result for 3 s and then reopens its trigger.